Fighter AI ships dodge obstacles on the wrong axis. An obstacle seen by a side ray makes the fighter pitch up or down instead of turning away sideways. Fighters should steer horizontally away from side hits without nosing up or down, and the test should catch the wrong axis.

In FighterAI, each avoidance ray that hits adds to raycastOffset: a left hit adds Vector3.right, a right hit adds Vector3.left, and up/down hits add down/up. That reads as if the offset were a direction. I think it is probably applied as a rotation, in Euler-style angles, which would explain the fighter pitching when it should turn. Then the axis is what matters: a side hit needs a component around up (yaw), and an up or down hit needs one around right (pitch). So left maps to up, right to down, up to right, down to left. I'll keep the existing left-before-right and up-before-down checking order.

The current obstacle test cannot tell these apart. A radius-3 sphere centred straight ahead at z 15 probably trips the first ray of each pair. The only assertion is forward.x < 0, which says nothing about pitch. I'll make the obstacle a radius-1 sphere offset to x 1.5 so mainly the right-hand ray sees it. Then I'll require forward.x < -0.01 for a clear left turn and forward.y within ±0.001 for no pitch.